A zone-message area currently tells the zone object about every object its area callback passes, teammates included. It should honour the utility's affectUnit, affectUtil and affectDebr settings, so that by default only enemy units trigger the zone's message.

In UtilAAZoneMessage, the callback registered on utilAreaAffect returns only on the early check before it. After that it sends functionName to MasterGame.GetZoneObject() for whatever object came in. The UtilAreaAffect on the same object may itself be set to let teammates through (affectTeam), so a friendly unit entering the area fires the zone message. The fix is to filter inside this callback rather than change UtilAreaAffect. Other area utilities probably rely on affectTeam passing teammates.

The filter passes an object if any enabled kind matches. With affectUnit at 1, the object must have a Unit whose GetTeamID differs from thisUtility's. With affectUnit above 1, any Unit passes. With affectUtil above 0, anything carrying a Utility passes. With affectDebr above 0, anything carrying Debris passes. Anything else returns before SendMessage.

A test should build an area owned by one team with affectTeam 1 and put a listener on the zone object. It then feeds both a friendly and an enemy collider through AffectCollider and checks that only the enemy's GameObject was reported. That holds only if the default affectUnit in this class is 1, which I still need to confirm.